On Linux machines without xdg-open, such as minimal or headless installs, the starter fails when it tries to open the browser and the docs server never becomes usable. A missing browser launcher should not matter: the server should keep running and serve pages.

On Linux, OpenBrowser calls Process.Start("xdg-open", url) with nothing around it. When xdg-open is not on PATH, Process.Start throws, probably a Win32Exception. That exception escapes the Linux branch and probably takes the starter down before it serves anything. Opening the browser is only a convenience, so it should never decide whether the server runs. I wrap just the xdg-open call in a try and catch any Exception. A missing launcher is not the only way the call can fail, and none of those failures should matter. I also considered scanning PATH for xdg-open first, but that repeats the lookup Process.Start already does and still misses other failures. The Windows and OSX branches stay as they are.

I update the summary so it says that Linux without xdg-open opens nothing and the server keeps running. The test should start the starter with PATH pointing at an empty temporary directory. It should wait for the "Now listening on: " line, then fetch /docs/tree.json from that address and assert that it contains "Release Notes". Finally it should kill the process tree.